The data access layer reports a status named "error in connection string" whenever it fails to reach the database. The name is misleading: the same status comes back when the server is down, unreachable or refuses the login, not only when the connection string is malformed. Developers reading logs or code chase the wrong cause. The DAL status should be renamed so it says plainly that the database could not be accessed. The business layer must still compile and must keep reporting this failure to its callers exactly as it does today, with the component status they already handle.

This file has eight switch statements, each translating a `DALC.LIB.GeneralDAL.OperationStatus` into a `BLL.LIB.GeneralBLL.ComponentStatus`. Every one has the same arms: `UnhandledError` maps to `UnhandledError`, `ErrorInConnectionString` maps to `ComponentStatus.ErrorInConnectionString`, and `InvalidArgument` follows. The only arm that depends on the misleading name is the connection-string one. Its result is a BLL value, not a DAL one.

The cause is on the DAL side. The enum member is being renamed to `CanNotAccessDB` so that it describes what actually failed. Every `case` label in the business layer that names the old member will stop compiling. So I update the label in each of the eight switches here to the new DAL member. The assignment under each label stays as it is.

I am deliberately not renaming the BLL-side value. `ComponentStatus.ErrorInConnectionString` is what the presentation layer and other callers test against. There are also sibling per-component enums with the same member name, such as `axDaftarKolComponentStatus`, `axAnbarComponentStatus`, `axSearchComponentStatus` and `axGardeshTafziliShenavarStatus`. Renaming those too would widen the change into the UI for no behavioural gain. Keeping the BLL contract fixed means callers see exactly the same status for a database access failure as before.

I could instead keep the old DAL member as an alias with the same underlying value, which would avoid touching the BLL at all. But that leaves the misleading name available and in use, which defeats the purpose. Removing it lets the compiler find every stale reference for me. I also considered pulling these eight identical switches into one shared mapping helper. That is a reasonable refactor, but it is separate from the rename and would change the structure of many files at once, so I leave it out. The rename is mechanical here, and the same edit is needed across many other BLL classes, including ones in `BLL.Pay`, `BLL.Setting` and `BLL.Anbar`. Some of those use `return` instead of assignment, or parenthesised case labels, but the change is the same.

There are edge cases the compiler won't catch. If any code converts this DAL status to text, for example via `ToString()` for logging or persisting, the emitted name changes, and that still needs a look. If anything stores or compares the numeric value, I should confirm that the rename keeps the member's position or explicit value in the enum. Any switch that never had an arm for this member will keep falling to its default branch, which is unaffected. VB or reflection-based consumers, if there are any, would also need checking.

A test should pin down, for each mapping method in this file, that a DAL result of `CanNotAccessDB` produces `ComponentStatus.ErrorInConnectionString`. It should also check that the neighbouring mappings still resolve as before: successful, unhandled error and invalid argument. A simple table-driven test over all DAL statuses per method would catch any arm that was missed or mistyped during the rename.